The main screen's menus are not usable. The system, main, quick, activity, role and climbing-tower menus, the daily book, the treasure book, refining, the mask and the gathering bar all need windows to open, but most of those windows have nothing to show. The activity centre has no recharge-rewards page. The gathering bar does not know what is being gathered. The function preview does not show the role's level. Every menu entry should open its own window once. The activity centre should offer its recharge page with a chosen item page, and the gathering bar and the function preview should carry their state, so players can reach these features.

This file declares the selectable parts that windows display. Most of them are empty subclasses of SelectablePart, and a few carry data, such as the result part with its Awards. HuoDongPart is one of the empty ones, so the activity centre holds nothing. The main screen's menus are being wired up in PlayZone, and its window openers call OpenPartWindow with part types like AlchemyPart, GrowFundPart and ZhuTiFuPart. None of those types exist yet. The new menu and window fields also refer to CaiJiBar, GongnengYugaoPart and HuoDongPart. The root problem is that the parts these windows show are missing.

Most of the new parts need no behaviour. A window only has to show something selectable, and the menu tests find each window by type name. So I am adding the long list of parts (Alchemy through GiftBags, plus MeiRiBiZuo, Baodian, Lianzhi, Mask and ShiLi) as empty SelectablePart subclasses, following the style the file already uses. I considered one generic part with a name field instead. I am not doing that, because the openers are generic over the type and the tests look windows up with FindObjectOfType per type, so each window needs its own class. The spirits part gets a nested BtnType enum with JingLing and YuanSuZhiXin, because callers choose the page by button. Its lowercase name is unusual. I am keeping it because callers spell it that way.

A few parts need state. ChongzhiHuikuiPart records which item page it was opened on, through initItemPart, in an ItemPage property with a private setter. HuoDongPart overrides InitializeComponent to build one ChongzhiHuikuiPart, keep it in a public field and add it to its Container. That way the activity menu's recharge entry can reach the page through the activity centre. This probably relies on SelectablePart offering a virtual InitializeComponent and a Container with Children, and I still need to check that in the base class. CaiJiBar gets a public CaiJiRoleID so the zone can tell the server what is being gathered. GongnengYugaoPart gets a ShownLevel that SetItemByLevel reads from Global.Data.roleData.Level, and OnUIReady calls SetItemByLevel(false). The animate flag is accepted but unused for now. That is fine, because the level is the only thing the preview has to record.

There are some edge cases. HuoDongPart creates its recharge page once per instance, so opening the activity centre again should reuse the existing window rather than stack a second page. This is probably what the "open once" behaviour in PlayZone relies on. ShownLevel reads global role data when SetItemByLevel runs, so it reflects the level at the moment the UI is ready, not a later level. CaiJiRoleID may refer to a monster or an NPC. How the two are told apart belongs to the zone's own flag, not to the bar.

Other code has to change alongside this. There is the new PlayZone partial with all the window openers and the menus' handlers, the partial holding the menus and switches, and probably the input harness that answers "select <Part> a b". Any types the openers take, such as RidePetUIType and ShenHunType, must also exist, and I still need to check that.

Tests should pin down several things. Each system-menu entry, including the alias entries, should yield a single window. The daily and treasure books should close on selection and move the guide ID only for valid choices. Refining should close only on its close choice. Gathering should send the start and finish commands carrying the gathered ID, and an NPC gathering should end in the NPC's dialogue. Closing the mask should fly the right image, and the function preview should show the role's current level.